Every step in the progress dialog runs on the worker thread. Steps that open dialogs of their own or touch controls cannot work that way. Each step should be able to say whether it runs in the background or on the dialog's thread, and failures should be reported the same way in both cases.

Right now the worker loop calls `step.Action(info)` directly for every step. The step's boolean, `ReportsProgress`, only chooses a Continuous or Marquee progress bar in `StartStep`; the value reset there does not depend on it. So a step that shows a form or updates a control runs on the wrong thread. I'll repurpose that boolean as `IsBackground` instead of adding a fourth parameter. That keeps `AddStep` the same shape on the interface and both implementations. Background steps keep running on the worker. The rest are marshalled to the dialog with `Invoke`, and the call runs directly when `InvokeRequired` is false.

Without the flag there is nothing left to choose the bar style, so it becomes Marquee throughout. Whether per-step progress reporting through `IProgressInfo` still shows up anywhere needs a look. The meaning of the boolean flips for every caller, so each `AddStep` call site needs checking. `ProgressDo` keeps its `reportsProgress` parameter but should always pass true. The `Synchronize` call passes `isBackground: false` to the `Process` constructor and needs the correct named argument, `allowCancel`. A foreground step's exception should be caught on the UI thread and rethrown on the worker, so it takes the existing error path. The cancellation check after each step stays the same. Tests should pin down that a foreground step runs on the dialog's thread, that its exception reaches the worker, and that background steps stay off the UI thread.